Opening an image file that GDI+ cannot read, such as a corrupt or mislabelled file, crashes the image-loading path with an unhandled exception. The user should get an error message, and the editor should stay as it was. No empty undo step should be recorded.

Today, once the open dialog returns OK, the handler checks in an undo state through m_curUndoMgr.CheckInUndo(1, null) and only then constructs a Bitmap from OpenImageDialog.FileName. When the file is not a valid image, the Bitmap constructor throws, usually ArgumentException and sometimes OutOfMemoryException for unsupported formats. Nothing catches it. The undo step has already been pushed even though nothing changed. The existing comment only handles the cancelled-dialog case.

I will load the bitmap first, inside a try, and catch exactly those two exception types with a filter. On failure I show ex.Message and return before touching the undo manager. This extends the comment's rule to broken files as well. I am not using a broad catch, because other failures should still surface. The theme-thumbnail and media image-tool loaders have the same unguarded constructor, so they get the same guard. A test should open a corrupt file, expect a message, and confirm the undo stack is unchanged.